The test-built menu is not faithful enough to drive the new menu tests with keys. Its canvas starts hidden, so a settings screen opened from the title stays invisible because nothing fades it in. Moving between the in-game menu's buttons plays no menu sound. The save and load slots sit directly in a plain panel, with no scroll view, scrollbar or per-slot scroll handling. Tests for items, save and load, settings, help and the scroll helpers need a menu built the way the game expects, so each of these paths runs as it would in play.

Today the menu's canvas is built with an explicit 0f, which probably means it starts fully transparent. The in-game screens get faded in by the game's own transitions, so they show. The title, though, opens the settings screen directly on this canvas without a fade, so it would stay invisible. I'll drop the 0f and let the `Canvas` helper use its default, which is presumably shown. I still need to confirm that every screen panel is created inactive, so a visible canvas doesn't display anything early. I'll add a short comment explaining why it starts shown. Forcing a fade from the title instead would mean changing game behaviour to suit the test scaffolding, which is backwards.

The in-game menu's buttons (Items, Settings, Help, Quit and the rest) have no hook to play a sound on selection. I'd rather not add the hook call by call. Instead I'll loop over the children of `inGameMenu` once they all exist and give each one a `SelectableCallback`, whose `OnSelectCallback` gets a persistent listener to `MenuManager.PlayMenuSound1`. The UnityEvent has to be supplied when the component is added, because a component added at runtime will not have it serialized. Looping over the children also covers any button added to this menu later.

The save screen needs the scroll structure the real prefab has. `SaveLoad` gets a `ScrollRect` that scrolls vertically only, a "Slots" content panel and a "Scrollbar" object. The slot buttons move under the content panel, and each one gets a `ScrollableItem` that points at the content, the scrollbar and the scroll rect, so the helper can scroll the selection into view. Moving the buttons changes their paths. Anything that looks them up under `/SaveLoad/SlotN` needs checking, probably the fact collectors and the save tests.

Tests should pin down several things. Pressing Down in the menu goes from Items to Save and plays the menu sound. Saving to a slot writes the file and shows a preview of the expected size. Stepping through the slots with the scroll helpers attached raises no errors. The title's settings screen is actually visible when opened.